Several scripts decide whether to use the Japanese font by comparing the language code with the bare number 3, and this file does the same. Nothing in the comparison says which language 3 means, so it is hard to read and fragile if the codes change. The check should name the Japanese language explicitly. A redundant cast on instantiated prefabs should also go.

In `OnLanguageSettingChanged`, the `ModeText` font is set to "Fonts/J" when `localString.GetLangCode() == 3` and to "Fonts/KE" otherwise. The 3 is a magic number for Japanese, and the same literal appears across the main scene and the pop-up scripts. I compare against `LocalizedString.LANG.JP` in every spot at once. For that comparison to compile, `GetLangCode()` probably has to return the `LANG` enum, or the enum needs an implicit comparison path. The type of `GetLangCode` and the value of `JP` both still need a look, so that `JP` maps to the same code as 3 and behaviour stays identical. Any remaining `== 3` call sites elsewhere should be found and changed together.

In `CallMenuPanel`, the generic `Instantiate` overload already returns a `GameObject`, so the trailing `as GameObject` does nothing and can go. A test should pin down that selecting Japanese still loads "Fonts/J" for `ModeText`, and that any other language still gets "Fonts/KE".